Every caller of `IUrlRecordService.ValidateSeNameAsync` must pass `ensureNotEmpty` explicitly, even though they nearly always want a non-empty slug. That makes the calls noisy, and the new URL record and localization services are awkward to use. The ordinary call should default to ensuring the result is not empty.

Right now `ValidateSeNameAsync<T>(entity, seName, name, ensureNotEmpty)` declares `ensureNotEmpty` as a required bool. The interface's own XML comment says the flag ensures the entity's SE name is not empty, and that is the usual intent. Giving the parameter a default of `true` on the interface lets callers drop the argument without changing what the method does for anyone who passes a value.

I'm putting the default on the interface instead of adding an overload, because an overload would make every implementation carry an extra member. One C# caveat applies: default values come from the static type at the call site. The `UrlRecordService` implementation should probably declare the same default so calls made through the concrete class behave the same way. Existing callers that pass `false` are unaffected. A test should check that a call without the argument produces a non-empty slug, the same as passing `true`.